The player has two problems. First, `tap NAME` breaks when several active objects share a name: it resolves the name the way every other command does, so the finger may land on an object other than the one the user sees. A tap should hit what is visibly on screen. Second, the player always runs time fast. Tests need an option to make frames keep to the wall clock, selectable as `--time real`.

Today the tap case calls Target(a1, true). That returns one object for the name or reports "no object" or "not active", and then Runtime.Tap fires at its screen position. Target resolves a duplicate name to whichever object it finds, and for a tap that can be off-screen or hidden behind something. A finger aims at what is visible, so when more than one active object matches by name, or by a path ending in "/NAME", I'll pick the one whose screen position, from Runtime.CameraFor and WorldToScreenPoint, is nearest the centre. I measure the distance from the centre as a normalised Manhattan distance, which is enough for ranking. When zero or one object matches, I keep Target, so its messages and the "#2" indexing stay as they are. I won't change Target itself, because click and input rely on its plain lookup.

The clock option reads Opt("time", "fast") into Runtime.RealTime before the server settings are read. Runtime probably needs that field added, and the frame loop probably needs to honour it. A test should place duplicate-named objects and check that tap hits the central one. The tests that refresh their helpers into Harness need to keep passing.